The ToolboxClient sources and their declarations are inconsistent in their documentation and layout. Some XML doc summaries end with a period and others don't. Property summaries sometimes describe the value directly instead of starting with "Gets" or "Gets or sets". Region names vary from file to file: one partial class file says "Documents and lists", another says "Documents", and "Searches" sits alongside "Searches and selections". I want the summaries and region names brought into one consistent convention across the partial class files and the interface. That makes the code easier to navigate and keeps style analyzers quiet. No behaviour should change.

ToolboxClient is split across partial class files, and each file grew its own vocabulary. This file groups members under "Documents and lists", "Searches", "Chemicals" and "Session actions". The sibling partial uses "Documents", "Searches and selections", "Chemicals" and "Callbacks to the user interface", and IToolboxClient repeats the callback region name. Because the same concepts carry different region names depending on the file, the collapsed outline of the class reads differently in each file. The doc comments drift in the same way. The summaries on DocumentCollectionChanged, ListStateChanged, CurrentTaskChanged, InterruptCurrentTask and SynchronizeAsync have no terminal period. CurrentTask's summary reads "The task running now, or null" rather than the usual "Gets …" property phrasing.

I'm settling on a "<Noun> Methods" / "<Noun> Properties" pattern for regions. That gives "Document Methods", "Search Methods", "Chemical Methods", "Session Action Methods" here, and "Callback Properties" in the other partial and the interface. The same kind of region then has the same name in every partial file. I considered keeping the descriptive names and just aligning them, for example using "Searches and selections" everywhere. I decided against it because that name only fits one file, and the point is a single scheme. For summaries, every sentence gets a period. Property and auto-property docs start with "Gets" or "Gets or sets", as CurrentTask does here and ListStatistics and the UI callback properties on IToolboxClient do elsewhere. Event summaries keep their wording and only gain the period, because "Occurs when" rewrites would change the phrasing more than I want in a consistency pass.

A few cases need care. The <see cref="CurrentTask"/> inside the CurrentTaskChanged summary has to stay intact, with the period after the closing parenthesis. Multi-line summaries, such as SearchByCasAsync and SearchByNameAsync, take the period only on their final line. Renaming a region never changes compiled output, so the only risk is a mismatched #region/#endregion pair, and I'm only touching the #region labels. Private nested types like DocumentHistory and private methods such as RememberLastUsed get the same punctuation treatment for uniformity, though analyzers may not require it.

The other partial files, the declarations file with the delegates, and ListStatistics have to change in the same pass, or the inconsistency just moves around. Other files in the project probably need the same sweep, and I still need to check them. No test exercises comments or region names. What should hold is that the build still succeeds with the same public surface, and that the documentation analyzers, if enabled, report fewer or no findings on these files.